When the Little Dreamer visitor equips outfits twice in one frame, leftover head, back or tail pieces stay on it next to the new ones, so it can show stacked or stale meshes. Each mount should carry exactly one outfit piece.

RemoveMeshes in LittleDreamerOutfitSwapper destroys only GetChild(0) of each mount, and only when childCount is above zero. Destroy is deferred to the end of the frame, so a second equip in the same frame finds the first call's old piece still at index 0. It destroys that piece again, and the mesh the first equip created survives. I'll loop over every child of _transHead, _transBack and _transTail. Because the destroys are deferred, childCount does not shrink during the loop, so a plain index loop reaches each child. This is simpler than tracking the previously spawned objects myself.

The tests read head.GetChild(0).name. That can point at a child already marked for destruction, so it hides duplicates. They should instead assert that exactly one direct child of Head exists (parent == head) and check its name. In the scanned-outfit test I also dismiss the "TreasureRecieved" dialog by tapping Background and waiting before the visitor's timer fires. Then the visitor arrives with the spinning outfit gone, probably leaving the starry piece as the only thing on its head.